Some cache key constants have names that do not match the names they stand for, and some are unclear. In this codec you cannot tell from the code which single symbol it accepts. The keys should be named after their actual names, with codec behaviour left as it is.

Today both the decode and encode paths return the input unchanged as a ChunkedByteArray in three cases: the parameters are null, the CacheKey.NameKey child is absent, or that child's indexed symbol equals CacheKey.MI5Zq9JPynF. Any other symbol is rejected. The check itself is correct. The problem is the constant's name, which is unclear and says nothing about which value passes. Other keys are being renamed to the names they hold, such as P, K and Text in place of Primary, Children and Note, and members with unclear names are being dropped from CacheKey. This codec has to point at the properly named key, and the same condition has to change in both methods so encode and decode keep one acceptance rule.

I could keep the old member as an alias. I won't, because two members for one key can drift apart. The risk is that the new member must hold the same string the old one held, or the codec silently starts rejecting valid streams. I still need to check that. Every other reference to the removed members also has to follow. Tests should cover both directions: null parameters, a missing entry and the accepted symbol pass through unchanged, and any other symbol is rejected.